After paying an employee's salary, a failure to reload the payroll list is reported as "Payment failed", even though the payment went through. This misleads staff and invites a second payment. The message should confirm the payment and say the list could not be refreshed.

Right now the pay command calls PaySalaryAsync, sets StatusMessage to the "Paid …" text, and then awaits LoadCoreAsync inside the same try block. If the reload throws, the outer catch replaces the status with "Payment failed: …". Anyone reading that would assume the salary was not paid and might pay it again. The real cause is that one catch covers two different steps.

I'll wrap only the reload in its own try/catch. The payment's own error handling stays as it is, and a failed payment still reports "Payment failed". When the reload fails, I remove the paid item from SalaryPayments so it can't be selected and paid twice. The status then keeps the "Paid …" wording and adds that the list could not be refreshed, with the exception message. The sibling PayrollViewModel has the same flow and needs the same fix. A test should make LoadCoreAsync throw after a successful payment, then check that the item is gone and that the message does not say the payment failed.